When a binary ATrack report includes the IN0 field, the parser reads two bytes for it instead of one. Every field after IN0 comes out shifted and wrong. IN0 should take a single byte and still set both the Input0 and Ignition statuses, so the fields after it decode correctly.

In the binary field loop, the IN0 case calls AddStatus for "Input0" with arrData[pos++] and then calls AddStatus for "Ignition" with arrData[pos++] again. That advances pos twice. Ignition is read from the byte after IN0, and all later fields are parsed one byte late. The neighbouring cases IN1, IN2 and IN3 each take a single byte, so IN0 is probably one byte too. On that device the ignition state is the same signal as input 0, which is why both statuses come from one value.

The fix reads arrData[pos] for Input0 without advancing, then reads the same byte with pos++ for Ignition. Both flags now match, and pos moves by exactly one. I could instead advance pos on its own line, but keeping the pattern the other cases use is simpler. A test should build a packet with IN0 followed by another field, such as IN1. It should check that Input0 and Ignition are equal, and that the next field decodes from the byte right after IN0.